Across the codebase, several methods store a result in a local variable only to return it on the next line, for example PrintText in the SIP terminal code. This adds noise and trips static-analysis warnings. The wanted outcome: return the expression directly, with identical behavior.

PrintText builds a display string for a SIP terminal row. It takes the AOR user from the column at m_PosAorUser and gets the localized type text from CommonUtils.National using the "SIP_TERM_TYPE_" key prefix. It adds the MAC address, rendered colon-separated, or an empty string when HexTextBox.IsNullOrEmpty says there is none. The result goes through string.Format into the local res, which is then returned unchanged. The local has no purpose, so I return the string.Format call directly. The format string, argument order and casts stay exactly as they are. Null or DBNull values in "Type" or the AOR column behave the same either way, because the casts happen in the same expression. stringHexMac stays a separate local because it holds a real conditional that would hurt readability if inlined.

The same pattern also gets cleaned up in ExpressionManager's property getter, getsubsubids' caller in the groups code, and CausesHelper's USER_ parsing. This is a purely mechanical refactor, so no new tests are needed. An existing test, if any, that checks PrintText output for a row with and without a MAC address should still pass unchanged.